Many of the analog calculation methods compute a value into a throwaway local variable and then return it on the next line, sometimes with stray blank lines in between. This adds noise to code that is otherwise one formula. I want these methods to return their expressions directly, with the results left exactly as they are.

In this inductor SAT class, CalculateInductorSATRating declares tempReturnValue, assigns IoutMax plus half of peakToPeakInductorCurrent to it, and returns it. CalculateInductorSATRatingBuffer does the same with calculatePeakCurrent times 1.1 and has a blank line before its return. Neither local serves as a debugging aid, a name that explains anything, or a reuse point, so I am returning each expression directly. I keep the inline comment about the 10% buffer on the return line because it carries the only explanation of the 1.1 factor.

The same pattern appears in the sibling inductor, switch and output-capacitor calculators, and I am folding those returns in the same way. Arithmetic and operand order stay identical, including 1.1 here versus 1.5 elsewhere, so floating-point results cannot shift. A test should pin the values, for example that a 2 A output with 1 A ripple gives 2.5 A, and that the buffer multiplies by 1.1.